The debug page's default addresses for the CFG and EFUSE rows are written as raw hex numbers (0x400000, 0x40002000). They should come from the shared named address definitions instead, so a change to the memory map cannot leave this page using stale values.

When a CFG row has no address, UcDebug gives it 0x400000 plus Board.FlashSize minus 16 KB. When an EFUSE row has no address, it gets 0x40002000. Both are magic numbers. The same values also appear in the view model's default file list and in the flash read and MBR code. I am moving all of those over to GLOBAL_ADDR together, so this control should do the same. Otherwise it would be the one place where a literal quietly stays behind if the memory map ever changes.

I will use INFLASH_BASE and EFUSE_RANGE from the enum. The CFG expression needs INFLASH_BASE cast to int, because it is added to Board.FlashSize and then the whole sum is cast to uint. This matches the existing int arithmetic, so the resulting address should stay the same. EFUSE only needs a direct cast to uint.

The zero-length defaults stay as they are: 12 KB for CFG and 64 bytes for EFUSE.

A test should check that a CFG or EFUSE row with address 0 still resolves to the same numbers as before, and that a nonzero address is left untouched. It is also worth confirming that the enum values really equal 0x400000 and 0x40002000.